The test level has nothing near the spawn flags. Players start with no floor under them, nothing to grab, and no way to try the jetpack or magnet gloves. The area by the spawn should give a floor, a small object within reach, and both items with a magnetic target, so these can be played right away.

Right now the level setup places the two spawn flags at x 0 and 2 and the game camera. Everything else, such as the water, crate, sea mine, masher and fire section, sits off to the right. So the spawn area has no ground and nothing to exercise the equipment pickups. I'll group the new pieces in one static helper next to `Pickup` and call it right after `GameCamera()`. That keeps the main build method readable, and I'll use the existing `At`, `Obj`, `Solid` and `Pickup` helpers. The floor is a wide box collider centred left of the flags so it covers both flags and the area to their left. A small box sits roughly at the first player's hand height.

The jetpack and gloves go to the left at x -4 and -8, so they don't collide with the flags. An iron block with `Magnetic` hangs above the gloves so they have something to pull toward. A test should check that both players land on the floor, that the pickups rest on it, and that the gloves attract the iron.